The interior furnishing code no longer builds. Code that reads room doorways refers to the door entries by field names that don't match how a laid room declares its doors. Different files even use different names for the same field. Door matching, door-leaf placement and trim detection all depend on these entries, so none of that code compiles. I want the door (and window) entries to use one consistent set of names that every reader agrees on, so the project builds again. Doorway handling should behave exactly as it did.

LaidRoom declares Doors as a list of tuples named (At, InwardA, Width). This file reads them as d.Point, Along and Width. InteriorTrim reads them as d.A. Only Width lines up with the declaration, so Point, Along and A are compile errors. There are three incompatible naming schemes for one tuple. I can't fix this by renaming the declaration to match "the callers", because the callers disagree with each other. Adding alias properties isn't possible on a value tuple either. So I'm picking one short scheme, pos, dir and width. I'll apply it to the declaration and to every reader. The Windows tuple gets the same style (pos, dir, width, sill, top), so door and window entries read alike.

In this file, the opening-to-room matching compares d.pos against the opening point within 0.05. The branch that moves a door onto its opening builds the replacement tuple positionally as (opAt, dir, width), so only the element reads change there. The prop-alignment code picks the first door near the opening with FirstOrDefault. If nothing matches, that is a default tuple with width 0, so the `width > 0` guard still falls back to Vector2.UnitX. That behaviour has to stay.

Beyond this file, the door-leaf code elsewhere in the furnisher needs the same renames, with its 0.01 tolerance and `width > 0f` fallback. So do InteriorTrim's Rooms and Inner checks, which use 0.3. Nearby code also reads PropCatalogue.Footprint results as Min and Max; those probably need to become mn and mx to match that method's declared element names, and I'll check it. It also leaves some unused usings and dead editor helpers that could go in the same cleanup. A test should confirm the build and pin down three things: door lookup by position within tolerance, the UnitX fallback when no door matches, and that Inner still needs at least two rooms meeting at an opening.